The toolbar is supposed to stay hidden for the built-in account and show only for real logged-in CMS users on HTML5 devices. Today it decides by comparing against a hard-coded user id, which can fall out of step with the platform's definition of the built-in user. The exclusion should follow that definition.

Right now OnLoad registers the Jallavik.UX package only when the user is logged in, is a CMS user, has a RequestInformation.UserId different from a private constant UnknownUserId set to the literal 999999999, and the context reports an HTML5 device. That magic number is a local copy of what is really the platform's built-in account id, and nothing ties it to the shared definition. If the two ever differ, the built-in account gets the toolbar, or some other account loses it.

I'll point the private constant at Jallavik.Cms.Common.EkConstants.BuiltIn and rename it BuiltInUserId so the name says what it excludes. I'm keeping it a local const instead of inlining the shared constant, so the condition stays short. This only compiles if EkConstants.BuiltIn is a compile-time long (or convertible) constant, which I still need to check. A test should confirm that the built-in user id skips registration and that an ordinary CMS user on an HTML5 device still gets it.